When the stored-report-layouts query fails, the error message appears, but then the form throws a null reference: once in the constructor while the layout lookup is built, and again when the grid loads. The form should open with an empty grid and lookup instead of crashing.

Both paths read ds.Tables["stiUserReportDT"] without checking it. One is the synchronous lookup copy from m_StiUserReportDA.FindAllstiUserReport(reportKey) in the constructor. The other is the awaited GetData() in the background grid load. The error message appearing before the crash suggests the data access layer probably catches the exception, shows its message, and returns a DataSet without that table. The constructor then calls NewRow() on null, and the grid load assigns a null DataSource and goes on to look up columns by name.

I'll return early at each site as soon as the table is missing. The user has already been told about the failure, so adding more handling here would only duplicate that. In the constructor, the early return skips the default-layout row. That means the "row 0 is always the default entry" guarantee holds only when the query succeeds, so I should check whether later code indexes row 0. In the grid path, the early return comes after HideLoadingPanel, so the panel never stays stuck. A test should simulate a failed query and confirm that the form opens without an exception and the grid stays empty.